In the printed V-histogram (the wave-velocity report), the compression-wave chart and its value column do not line up with their column dividers when only the compression wave is shown. They sit one quarter-column gap to the right, while a shear-only page lines up correctly. Switching between the two wave types should leave every vertical line (borders, dividers and chart axes) in the same place. This should hold for both print layouts.

Today the compression histogram's x-position is the info columns, plus waveIndex times waveWidth, plus the velocity column, plus pMarginLeft and pMarginRight. The value rectangle's tCtime also always adds pMarginRight, and when both waves are shown it adds (totalWaveCount - 1) * waveWidth. The quarter-column gap is meant to follow each wave column. Here, though, it is added to compression every time, even when no shear column comes before it. So a compression-only page is pushed right by one gap, and a shear-only page is not.

I want the gap counted once per earlier wave region. The chart offset becomes waveIndex * (waveWidth + gap), and the value offset becomes (totalWaveCount - 1) * (waveWidth + gap), with the unconditional pMarginRight dropped from both. With compression alone, waveIndex is 0 and the extra shift disappears. With both waves, compression still moves right by one column and one gap, so the two-wave layout should stay as it was. That holds only if gap equals pMarginRight, which is set only when pointVelocity || !isDesc. I still need to check that gap carries the same value under that condition and is zero otherwise. The width passed to drawSPVHistogram keeps + pMarginRight, since that is the chart's own right padding and not an offset. I'll also update the comments that describe the shift.

The second print path (drawSPVHistogram2 and its drawIntervalStart/rectxim) has the same bug and needs the same fix. A test should render each page twice, once with shear only and once with compression only, and collect the x-positions of the long black vertical lines. It should assert the two lists are equal for both printVHistogram and printVHistogram2.